The ConfigUtils accessor for the DorriTo uitex path is misspelled as "GedorriToUitexPath", which makes it hard to find and reads like a typo at every call site. Give it a properly spelled name, and make every caller use that name.

Right now the image getter checks File.Exists on ConfigUtils.GedorriToUitexPath() plus _imgPath. If the file exists, it loads it through Image.FromFile inside a using block and copies it into a new Bitmap. The logic is fine. The problem is the public static name in ConfigUtils, which garbles "GetDorriTo". I am renaming the method to GetDorriToUitexPath rather than adding a correctly named wrapper. A wrapper would leave two names for one thing, and the misspelled one would keep spreading.

Because it is a public static method, every caller has to move with it in the same change. That means this getter, the similar image getters in other classes, the file selector's relative-path calls, and probably more files I still need to check. While I am in the selector I will also rename the unclear tbs to oldImgPath and fix a few odd local names. Behaviour must not change, so the check is simply that everything compiles and images still load from the same path.